The packaging program (portable zip, update zip, installer) only works on Windows. Its paths are built with hard-coded backslashes and ".\" prefixes, so on Linux it looks for or writes files with backslashes in their names. That breaks the SmartGantt publish folder, version.txt, the launcher copy and the update file layout. Cleanup also fails when an output was never produced. I want the same packages, with the same names, produced on any OS. Then the packaging steps can run and be tested outside Windows, including the checks on zip contents, exclusions and error messages.

Right now every path in Program is glued together by hand. SmartGanttDir is built as an interpolated "{SolutionDir}\SmartGantt\publish". configFileName is built as currentPath plus "\SystemConfiguration.json". The update folder, version.txt, the launcher source and destination, and each file in PartialUpdate are all built by appending a backslash segment. The output names portableFileName, updateFileName and installerFileName, along with Release.7z, all start with ".\". On Windows this works. On Linux a backslash is an ordinary filename character, so "publish\version.txt" names a single file that does not exist, and ".\Release.7z" names a file literally called that.

My fix is to build every joined path with Path.Combine. For the solution folder I use SolutionDir.FullName rather than relying on DirectoryInfo's string form. Path.Combine also copes with AppDomain.CurrentDomain.BaseDirectory, which usually ends in a separator already. The old code got a doubled separator there, which Windows tolerated. For the output files I drop the ".\" prefix entirely instead of rewriting it with the platform separator. Main already sets the current directory to the program's base directory, so a bare file name resolves to the same place. It also makes the stored names exactly what the tests expect, e.g. "{PortableName}_{yyyyMMdd}.zip". I considered keeping a "./" prefix via Path.Combine(".", name), but that only adds noise to the names and to any later code that logs or uploads them.

PartialUpdate is the delicate spot. It checks whether an entry in UpdateFiles contains a separator and creates the parent directory from the text before the first one. I switch the literal '\\' to Path.DirectorySeparatorChar. Using the ordinal IndexOf on the char removes the need for a StringComparison argument. This assumes the UpdateFiles entries are built with the running OS's separator. They are probably produced by walking the publish folder, but I still need to check where that list is filled, because entries hard-coded with backslashes would stop matching on Linux.

Delete currently calls File.Delete on GetFile for every FileType. When a step never ran, its file name is null, which the tests reset deliberately, and GetFile then probably returns an empty string. File.Delete with an empty path throws rather than doing nothing. So I filter out types whose GetFile result is string.Empty before deleting. That way cleanup after a partial run no longer crashes.

The exception messages stay as they are: SmartGanttDirFullName plus " The path was not found.", and the install-pair message " The folder doesn't exist." The tests compare those texts exactly, with a Unix-style path like "/nowhere/publish". Nothing else about what gets zipped changes. Exclusions are still driven by UpdateExclusionFiles and UpdateExclusionDirectories, and the launcher copy is still skipped unless requested.

A test should build a temporary solution folder with SmartGantt/publish containing version.txt, an exe, a lib subfolder and a logs folder, and set it into Program the way Main does. Then it should pin several things. ReleaseZip should produce exactly the dated portable name, with forward-slash entries for every file. UpdateZip in all-update mode should leave out the excluded file and folders and include the launcher, and should read the version from version.txt. MakeInstaller should leave no Release.7z behind and produce an exe that starts with the SFX module and config followed by the 7z signature. The missing-folder messages should also be checked.